GetTotalWeekendDays overcounts for many date ranges. It estimates weekend days proportionally and then also checks the leftover days, so some days are counted twice. For example, a 6-day span can report more weekend days than it contains. Scheduling needs an exact count.

Right now GetTotalWeekendDays takes the absolute day span and computes weekends as days * 2 / 7. It then loops over days % 7 leftover days, presumably checking each one against the calendar starting at startDate. The proportional term already includes a share of those leftover days, so the loop counts them again. With 6 days, 12 / 7 gives 1 before any leftover day is checked. With 13 days, 26 / 7 gives 3 instead of the 2 that one whole week holds. The 10-day example in the doc comment happens to give 2 either way, which probably hid the bug.

The fix is to count exactly two weekend days per complete week, days / 7 * 2, and let the existing loop handle only the remainder. I'm keeping the structure rather than iterating over every day, because the leftover loop is already correct once the whole-week part is exact. The doc comment needs to match the new formula. Tests should cover spans under 7 days, where the whole-week part is 0 and only the loop counts. They should also cover exact multiples such as 14, where the result is 4 and the loop does nothing, 13-day spans from different start weekdays, and reversed dates, which Math.Abs normalises.